Several copy-constructor comments say the copy shares the source's nested object, when the code actually builds a separate copy. In SocConnectedDevice the comment claims changes to SocConnectedDeviceTypeData show in both objects. This misleads anyone reasoning about aliasing, so the comments should describe what really happens.

In the SocConnectedDevice copy constructor, socConnectedDeviceData is first set to a fresh SocConnectedDeviceTypeData. After channel is copied, it is reassigned to new SocConnectedDeviceTypeData(scd.socConnectedDeviceData). That is a copy-constructor call, not a plain reference assignment. So the copy gets its own instance, and editing it should not affect the source. The current comment says the data is shared, which is wrong. How deep that copy goes depends on the SocConnectedDeviceTypeData copy constructor, which I should check before wording anything stronger.

I am only correcting the comment and not touching the code. The behaviour is already the one callers would want, and the throwaway first allocation is harmless. I still note it's overwritten. The same wrong wording appears in sibling types (MirrorFailed, IscsiTargetStatistics, ControllerSfpLocation, the volume group summary and others), so I fix those together. Where arrays or strings really are still shared, as in GhostVolume, HotSpareCoverageList and the host with its port array, the comment has to keep saying so. A test should copy a device, change the copy's socConnectedDeviceData, and check that the source is unchanged and the two references differ.